When faces are split or edges are replaced in Brep entities, the operation can crash with a null reference if a vertex has no parent list yet. Rebuilt loops also lose their original orientation (sense). The operation should work on such vertices and keep loop orientation.

When a vertex's parent cannot be replaced, the code appends newParent by reading start.Parents or end.Parents and resizing it to Length + 1. If Parents is null, as for a vertex that was never assigned parents, reading .Length throws. Array.Resize already takes a null array and gives back a new one of the requested size, so the only fix needed is to treat a null length as zero: (parents?.Length ?? 0) + 1. I prefer this to setting up Parents ahead of time, because it keeps the fix local. The rebuilt loop is made with the single-argument Loop constructor, which drops Loops[i].Sense. I pass the existing Sense through so reversed inner loops stay reversed.

The same two patterns appear in sibling Brep files, which need the same edits. Tests should cover a vertex with null Parents ending up with exactly one parent, and a loop with reversed sense keeping that sense after the rebuild.